When the project details dialog reopens an existing project, the TALDETEC location and climate file it preselects can differ from what the Import path picks for the same saved data. This happens most with an empty or odd location string. The dialog should read these values exactly the way Import does, so saving after just opening and closing it does not quietly change the project.

Right now the view model uses Enum.TryParse on TALDETECLocationInfo.Location and sets SelectedLocation only when parsing succeeds. If the stored string is empty or unknown, SelectedLocation keeps whatever default the model has. The Import branch reads the location through Helper.ParseEnum instead, and Load probably turns an empty location into london. So the two paths can disagree, and a save writes back something the user never picked. I'll use Helper.ParseEnum<TALDETECLocation> with ignoreCase true here too, and add a comment pointing at the Import branch. I still need to check how ParseEnum handles an unparseable value, whether it throws or returns a default, because this code no longer guards against that.

For the climate file, I'll drop the `?? ""` coalescing and pass WeatherFilePath straight to ContainsValue. A Dictionary's ContainsValue accepts null, so a null path just fails to match unless a null value is stored, and SelectedClimateFile stays unset. Tests should cover a mixed-case location name, the empty location that Load maps to london, and a null weather path.